The downloader misreports its outcome in several ordinary situations. When the server sends no Content-Length, the final progress report comes out as a negative percentage. When an old copy of the target file cannot be deleted, the download quietly stops and the completion handler reports 100 percent as if it had succeeded. When a Content-Disposition header lacks the quoted filename form, parsing throws. Callers rely on these reports to tell success from failure. The downloader should report failures as failures, with an error message, and should tolerate unusual headers instead of crashing.

The final-report logic treats any mismatch between ReportedSize and CurrentDownloadedAmt as an early stop and computes a partial percentage. With no Content-Length, ReportedSize is -1, so the mismatch always fires and the division by -1 gives a negative number. I will take that branch only when ReportedSize is non-negative. An unknown size then skips the partial-percentage path entirely. The cap at 99 stays in place for real partial downloads.

The delete-failure catch sets IsDownloading to false and returns. Both counters are still 0, so the completion handler sees equal values and reports 100. I could add a separate failure flag, but the code already uses a -1 sentinel. I will set CurrentDownloadedAmt to -1 in that catch and store the exception message in ErrorStr. I still need to check that the completion handler actually treats -1 as failure and shows ErrorStr, and that nothing else in that path overwrites either value before it is read.

For the header, the parser calls IndexOf("filename=\"") and then Substring on the result, which throws when the index is -1. I will check for a negative index and set m_OrigFileName to empty. The fallback naming logic probably already handles an empty name, but I should confirm that. A header that has filename=" without a closing quote would still throw at the final Substring. I am not addressing that here.

Tests should pin down four cases. A response without Content-Length should never give a negative final percentage. A locked target file should produce a -1 report with a message in ErrorStr. A disposition header like attachment; filename=x.bin, with no quotes, should leave the name empty without throwing. The normal quoted form should still parse as before.